The sliding-gate lock block is built the same way in every pattern class (Rubin2, Rubin1, Opal, Onyks, SodalitMD1 and the Malachit variants), but the local variable holding the Zamek has a different name in each: zamek, klamka, regMizar, zBramy, zamb, zamekBP, zameczek. This makes the classes harder to compare and search. Give it one consistent name everywhere, with no change in behaviour.

In this Rubin2 method, when CzyRysowacZamekKlamkaBramyPrzesuwnej() is true, I build a Zamek with czyElektrozaczep, rodzajKlamki, pktWstawienia and ZamekBramyPrzesuwnej set, store it in a local called zamek, and pass it to elemBP.AddToList. The sibling pattern classes do the same thing under different local names. In Malachit60 the name klamka even shadows a field of the same name, which is why that initializer has to write this.klamka. I'm settling on zamekBramy everywhere because it says what the object is: the gate's lock, as opposed to the field-handle name. That also removes the shadowing.

This is only a rename of a local. The initializer values and the AddToList call keep the same meaning, and the name doesn't escape the block, so it can't conflict with anything else. In each file I only need to update the declaration and its single use. No new test is needed. Existing drawing output for sliding gates with a lock should stay identical, and a build is enough to confirm that.